The serial port settings page for this driver still lets users pick the "Stx/Parity error code only" flow option, which the device does not support. That option should be greyed out like the other unsupported settings, so users cannot choose a flow mode that will not work.

In the port dialog setup, the driver turns off each unsupported option with ControlEnable(..., false). One of those calls is commented "No Stx/Parity error code only" but targets rdFlowEr, not the Stx/Parity radio button. So rdFlowStxParity stays enabled. The fix is to point that call at rdFlowStxParity, so the code matches what the comment says. Adding a new call next to the wrong one would leave the mislabelled line in place.

Switching the target means that call no longer turns off rdFlowEr. The existing test still expects rdFlowEr to be disabled, so I need to check that it is still disabled somewhere else in the setup. If it is not, I must add that separately. I will extend PortStartsWithTrimmedSpeedsAutoBaudAndDisabledOptions so the disabled list includes rdFlowStxParity. The test checks this right after NewGUI(1, "guiportsio"), before ControlInitialize, so it pins the state the dialog is built with.